The SearchInspectionFindings client call accepts any object as its request, so callers get no compile-time check that they send the shape the InspectionManagerAPI endpoint expects. It should take the proper search request type in both the service interface and its implementation, in line with the other strongly typed calls.

Right now SearchInspectionFindings takes an object and forwards it to PostAsJSon with object as the body type. Serialization still works, but nothing stops a caller from passing an anonymous type or the wrong model. Neighbouring methods such as SaveInspectionFindingDetail already pass a concrete request type. The fix is to use InspectionFindingSearchRequest as the parameter and as PostAsJSon's generic argument. I'll make the same change to the interface declaration so the two stay in sync. This is the same cleanup being applied to other object-typed or INavigationContext-typed calls in the other API service files.

Callers that currently build an anonymous or differently typed object will stop compiling. I need to go through them and switch them to the request type, keeping the property names the endpoint expects. The JSON posted to the endpoint should stay the same. A test could check that a populated request serializes to the expected body and that the response still deserializes into the list of InspectionFindingSearchResponse.